The test classes each carry their own copies of the same small helpers: reading and setting a template parameter, firing a notifier, and running an XML expression while capturing what it prints. The copies have started to drift apart in signatures. There should be one shared set that every test class uses.

Today GameTests defines internal Set and Value, and FeatureTests borrows them through `using static GameTests` while keeping its own Notify. ServiceTests has private Set, Value, Notify and a Run(world, expression) that returns printed text. MarketTests has Value, a void Run and a Say(world, expression). The same operations take different shapes depending on the file, and some call sites skip the helpers and call TemplateRoot.Instance.FindTemplate or Expression.Create inline. I plan to move them onto World. Value, Set, Notify and Run become static. Say stays an instance method because it slices World's own output, using mOutput's builder length as the start.

Each test file then imports them with `using static World`. In FeatureTests this means deleting the local Notify in favour of the shared one, while `using static GameTests` stays for Pucks-style helpers such as Round. Callers that used the capturing Run or Say(world, ...) switch to world.Say, and the inline calls switch to Set and Run. Tests should still see exactly the text printed by the expression, and nothing printed before it.